When the journey resumes at a saved stage and the camera turns to look at the ghost, the follow camera's smoothing can end up below its inspector value. The camera should always settle back to its configured smoothing so following stays consistent.

Right now, AnimateSmooth takes its target from whatever Smooth holds at the moment it starts, then drops Smooth to 0 and ramps it up while Smooth is below that captured value. If a second retarget starts while an earlier ramp is still running, which probably happens when the stage start and the look at the ghost come close together, the new ramp captures a partial value. If it captures 0, the loop condition is false at once and Smooth stays at 0. Either way, the camera never climbs back to its real value.

I could guard against overlapping ramps through RunningCoroutine. It is simpler and sturdier to read the inspector value once in Start and always ramp toward it. A runtime edit of Smooth outside a ramp would then be ignored by later ramps. That seems acceptable. The JourneyTests test should rest at the stage, run five seconds, and check that Smooth is back at 3.